The game-over video that grants an extra life is capped per day, but our play tests never check that cap. The current test only confirms that watching the video adds a life and the result screen carries on. It says nothing about the day's video-life count, about the video-life button being hidden once the limit is reached, or about the count starting over on a new day. A regression there would either hand out unlimited lives or lock players out for good. Please cover the daily limit and the next-day reset with tests.

The existing test `GameOverVideoGivesALifeAndTheResultGoesOn` does all its setup inline. It sets stage 1, enters the Stage scene and forces the odds so the continue ad never shows and the game-over ad always does. It sets `restTouch` to 1, taps to spend the last shot, refuses the continue and waits, and then asserts that `unityAdsGameOverWindow` is open. After that it clicks `movieButton` and checks that `chancePoint` went up by one and that the first result button is active. It never looks at `unityAdsHeartNum` or `unityAdsDaily`, which hold the day's video-life count and the day it belongs to.

The new test has to reach the same game-over window twice in one `Play`, so I move the setup into a static helper, `GameOverVideoWindow`, that returns the `StageModeManager`. The helper keeps the assertion that the window is open, so both tests fail early and clearly if the path there breaks. The existing test then calls the helper and adds one check: after a single watched video, `unityAdsHeartNum` is 1. That assumes a fresh save starts the count at 0 on the current day, which is probably true but is worth confirming in the save defaults.

For the limit, I write today's date as `yyyyMMdd` into `unityAdsDaily` and set `unityAdsHeartNum` to `UnityAdsButtonSend.HeartDailyLimit`. I reference that constant rather than a literal, so a later change to the cap does not break the test. On that save the `lifeupads` object in the window should be inactive. Then I move `unityAdsDaily` to yesterday, leave the count at the limit, and open the window again. Now `lifeupads` should be active and the count should read 0.

This pins down that the reset is keyed on the date and not on the count alone. I check `activeSelf` rather than `activeInHierarchy`, because the window's own visibility would mask what is being tested. Running the helper a second time within the same `Play` also relies on re-entering the Stage scene cleanly, which `Go` should handle.